The bill/receipt print dialog exposes its settings through opaque member names like gcw and gcy. Callers that read which print mode was chosen or the issued count are hard to follow and easy to get wrong. They should read through descriptive, meaningful names instead.

This file reads two members of DialogPrintSettingBillReceipt. One is gcw, compared against PrintMode.Deposit to choose the completion notice. The other is gcy, whose value plus one is written into the update statement as the next issued number. The names say nothing about their meaning, so the deposit check and the counter increment are hard to verify. I am renaming the dialog's members to PrintKind and IssuedNumber across the codebase, in the same way the print-settings class now exposes PrinterName, PaperName, PaperSource, Landscape, Color and the exam IDs.

I keep this a pure rename rather than adding wrapper properties that sit next to the old fields. Leaving both names in place would keep the confusion alive. Behaviour must not change: the Deposit branch still runs first, and the number is still IssuedNumber + 1. Any other reader of gcw or gcy, probably the dialog itself and other print paths, needs the same rename, or the build will fail. That compile check is the main guard. A test could also confirm that Deposit mode still shows its own notice and that the stored number is one past the dialog's issued number.